When the debug logging level is selected (case 2 of the logging option), SubSync tries to create a trace log file whose name includes the current date and time. With the default formatting that timestamp can contain characters like colons, and slashes on some cultures, which are not allowed in Windows file names. The debug log then fails to be created. The file name should use a timestamp that is always valid and sorts in order.

In both the gt branch and the subiekt branch, case 2 builds the trace listener path as tmpPath plus a backslash plus DateTime.Now implicitly turned into a string, then "_SubSync.debug.log". That implicit conversion uses the current culture's format, which typically includes colons in the time part and may include slashes in the date part. A colon is illegal in a Windows file name, and a slash would be read as a directory separator. So TextWriterTraceListener is handed a path it probably cannot open, and debug tracing breaks exactly when someone asks for it. The fix is an explicit, culture-independent pattern, "yyyy-MM-dd_HH-mm-ss", which holds only digits, hyphens and an underscore, and also sorts in chronological order.

I apply the same format string in both places so the two branches stay identical. The AutoDzienniki.Utworz calls on the line just above still concatenate DateTime.Now the same way. Whether that name is a problem depends on how Utworz treats it, which I still need to check, so I leave those calls alone here. A test should set a culture that formats times with colons and check that the resulting file name contains no invalid path characters and follows the expected pattern.